In the gasoline test upload, each process field (sampling sequence, HC, CO, CO2, O2, speed, environment readings, the OBD series and the rest) is built by adding every sample and a comma to a string. The trailing comma stays on every field, so the platform receives lists with an empty last item. That can fail its validation or give a count one larger than the number of samples. Each uploaded series should hold exactly the samples, comma-separated, with no trailing separator.

The loop over the MM* arrays appends each value and then a comma to cysx, hcclz, zs, coclz, glkqxs, yw, co2clz, o2clz, hjwd, dqyl, xdsd, sjxl, jczt and the obd_* strings. After the loop, each is passed to TrimEnd(','). In C# strings are immutable and TrimEnd returns a new string, so these calls throw their result away. Every field still ends with a comma when the jcsj data is assembled and sent.

The narrowest fix is to assign each TrimEnd result back to its own variable. That keeps the existing loop and the rest of the assembly as they are. I could instead build the fields with string.Join over the arrays, as the test helper does for its series. That would change the building loop for every field, and the loop also draws on the count variables used to work out cyds. I want to keep the blast radius small, so I leave the loop alone. TrimEnd(',') removes all trailing commas, not just one. Only a single separator is appended per item, so that only matters if a sample value itself ends in a comma. An empty series trims to an empty string, which is fine. Other upload paths in this class may have the same discarded TrimEnd pattern and still need a look.

The new GasolineUploadTests fills the process row's MM* columns with 1..n, except MMLB (the given phase codes) and MMTIME (one time per second), and drives a VMAS, SDS and SDSM test through its stages. A test should pin down that each uploaded series field equals "1,2,...,n" exactly: no trailing comma, and an item count matching MMLB's length.